When two employees are selected and one of them sold nothing in the current category, the pie chart's layers should still line up with the employees. The idle employee's layer should be all zeros, and the seller's layer should match the grid's sale totals per product. This must hold whether the idle employee is above or below the seller in the list. We suspect this case goes wrong today, with the seller's numbers landing in the wrong layer or stale values left behind. It matters because the chart would then misreport who sold what.

The existing data test selects employees and checks each slice of `DataLayer(2)` against the grid. It sums Nancy Davolio's "Sale Amount" rows for that product, stripping the "$" first. It also checks the currency format and row colours. All of these tests pick employees who have sales in the category on show. None covers a selected employee with no rows at all. That is the case where layer filling is most likely to slip. Code that advances a layer index per employee group it finds in the query results would shift or skip a layer when a group is missing. The production side still needs a look to confirm where the layer values are written. Whatever the fix, I want a test that pins the behaviour first.

The per-product total is needed again in the new test, so I'm pulling the inline LINQ sum into a small shared helper. It takes the sales table, a name and a product. The existing loop then reads as one assertion, and the new test uses the same definition of "what the grid says". That keeps the two tests from drifting apart on how "$" amounts are parsed.

The new test needs the idle employee on both sides of the seller, because a bug that shifts layers would only show in one order. It uses the known data. Michael Suyama at index 8 sold no Beverages, which is presumably the category on open. So selecting 0 and 8 puts the idle employee after the seller. Steven Buchanan at index 0 sold no Condiments. So selecting 0 and 1 and switching `cboCategory` to "Condiments" puts the idle employee before the seller. I assume `Click` with extra indices selects those items, as the earlier test's multi-selection suggests. That is worth confirming against its signature.

A shared check lambda takes the seller and idle indices. It re-reads the grid after each change, asserts the grid is non-empty, and asserts every row belongs to the seller's name. This guards against a stray row from the idle employee. For every slice, the seller's layer must equal the helper's total to six places, and the idle layer must be exactly 0.0. Exact zero is the right bar here. An empty layer should hold nothing, not a near-zero leftover from the previous category.

Slices are matched by `chart.Slice(k).Label.Text`, not by position in the grid. That means a product the seller never sold is also expected at zero, since the helper's sum over no rows is zero. The form is closed at the end, like the other tests.